The provider's FilterParameters override, which drops duplicate parameter names, works on a SqlParam list. The query code elsewhere builds and passes SQLParameter lists from DBCore.SQLLayer. The filtering should accept and return that parameter type directly, so callers can deduplicate parameters without converting between two types.

Today this provider overrides FilterParameters with a List<SqlParam> signature. It walks the list, records each param.Name in a dictionary of names already seen, and keeps only the first parameter with a given name, in the original order. The external-data code, for example GetRawResults, works with List<SQLParameter>. That probably forces a conversion or makes the filter unusable on those lists. The fix is to move the whole FilterParameters chain onto DBCore.SQLLayer.SQLParameter. I could keep SqlParam and add an adapter, but that would mean two parallel types for the same concept.

Because this is an override, its signature has to match the virtual in the base provider, whose body just returns the list. The static FilterParameters wrapper that takes a ConnectionInformation has to change with it. I write the type fully qualified, probably because SqlParam or another SQLParameter is also visible in this namespace. The local result list changes type too. The deduplication logic stays the same, and it still relies on a Name property. A test should check that duplicates by name keep the first occurrence and that order is preserved.